The "New Folder" command in the variable creator form should still open the Braretix Win Forms input dialog. The bare name `InputDialog` probably no longer resolves to that type. The project has to build, and folder creation has to work as before: prompt for a name, default "NewGroup", create nothing on cancel.

When a node is selected, the form calls `InputDialog.GetData(Of String)`. It passes the title "New Folder", a prompt that includes `m_SelectedNode.Text`, the `newFolderName` output, and the default "NewGroup". Only when that call returns True does it set `vi.Name.Value` and add the item, to `m_VariableManager.ChildNodes` if the selected node's tag is not an `IVariableComponent`. The unqualified name is the weak point. Another type called `InputDialog` is probably now reachable through this project's imports or namespaces, so the reference is ambiguous or binds to the wrong class.

I could add an `Imports` alias or change project-wide imports. Either would touch more than this one call and could shift name resolution in other files. Writing `Global.Braretix.Win.Forms.InputDialog` pins this call alone and keeps any enclosing namespace named Braretix from taking over the lookup. The call's arguments and the True-only branch stay the same. Other unqualified `InputDialog` uses in the project still need a look. A test should check that the build succeeds, that confirming the dialog adds a node with the entered name, and that cancelling adds nothing.